The helpers that build the login and nationality-number lookup addresses for the Diyanet hajj service still produce plain http addresses. These requests, which carry the institution code, username, password and API key, should go to the service over HTTPS, with everything else about the addresses unchanged.

Right now `Login` puts `Settings.DIYANET_KURUM_KODU`, `Settings.DIYANET_USERNAME` and `Settings.DIYANET_PASSWORD`, joined by pipes, into the path of an http address. `CheckNationalityNo` builds `d1|{nationalityNo}|{Settings.API_KEY}` the same way. Both only return a string, so changing the scheme to https in those two interpolated strings covers the need. The host, the `UApiYayin/api/...` path and the pipe-separated segments stay exactly as they are. I'd rather not move the base address into a shared setting here, because that is a larger change than this calls for.

Other URL builders in this class, or callers that hardcode the host, may still use http, so I still need to look at those. I also need to check whether the HTTP client setup allows a TLS version the server accepts. A test should assert that each method returns an https address and that the path and segment order stay the same for sample inputs.